If a thread is left while its dat is still downloading and is opened again before the download ends, its posts may never appear. Reopening a thread mid-download should show its posts once the download finishes. A dat whose first line arrives in pieces should also still count as a dat.

The existing thread test covers updating a thread that is already on screen, with nothing racing. The gap is timing. When the view switches to another thread while a download runs, the view probably drops or ignores that download's result. When the user comes back before it finishes, nothing probably shows the posts that later arrive. A slow server also delivers the first line of the dat in several reads, and whatever decides that a response is a dat may be judging it from a partial first line. That needs a look in the client.

To reproduce this reliably without timing tricks, I want the test server to send a chosen thread's dat slowly. A marker file named by the key, in a "slow" folder under the board's data, can switch this on per thread. Server.Slow creates it. The client-level fetch test should pin down that a slow dat still returns OK. In the form test, I look up thread 1700000100 on newsplus and make it slow. I call SetView on it, switch straight back to the current thread, and then call OpenThread on the slow one, expecting 2, which is probably its post count. This must all happen before App.Exit, so the restart checks that follow stay unchanged.